When a report's item parameter defaults to all items at a non-project level (for example the simple savings report at meter level), the All/Selected radio group is disabled. The user can't switch to Selected and choose specific items. Below project level the choice should always be editable.

The view model sets IsRadioGroupEnabled only when the report level isn't Project and the current option isn't AllItems. A parameter that starts as AllItems therefore comes up with the radio group locked, and the user can never leave AllItems. The project-level lock is intended, since project level always reports over everything. Tying the lock to the current option value is the bug: it makes the default state permanent. The Select button's enablement already follows the option separately through IsButtonSelectEnabled, which stays false under AllItems.

I'll reduce the condition to just the report level check. I won't try to recompute radio enablement when the option changes, because the radio group itself is how the option changes, so tying the two only recreates the trap. The test should bind the block to SimpleSavingsReport's default parameter (all items, meter level) and show it. It should assert that the radio group starts enabled, then pick Selected and check that the Select button becomes enabled.